In the data-access methods that return GPS, GMGI, HS and lost HS points, the local variable that holds the result of `_database.GetDataTable` is called `reader`. It is a `DataTable`, not a data reader, so the name suggests a forward-only, connection-bound cursor that is not there. That misleads anyone reading or changing these queries. Please rename it so it matches what it holds, in all four methods. Nothing about the queries, filters or returned points should change.

Each of these four methods calls `_database.GetDataTable` with a SELECT against `main` and stores the result in a `System.Data.DataTable` local named `reader`. It then loops over `reader.Rows` and yields a `GeoPoint` or `HsPoint` per row. The type is stated right on the declaration, but the name points to an `IDataReader`. Someone skimming the loop could assume a live connection is held open while the caller enumerates, or that rows stream one at a time. In fact the whole result is a filled table by the time the loop starts, since the `foreach` only walks the `Rows` collection of the table that `GetDataTable` returns. The GPS method's comment about rows being read lazily adds to this, so the variable name should at least not mislead as well.

I am going with `table`. It is short, describes the value, and is used the same way in all four methods, so they stay parallel and easy to compare. Another name such as `rows` would blur the difference between the table and its `Rows` collection, which the loop uses directly. I am not changing the declared type, the SQL strings, the filters on `tabtgaaet`, `gpsnavn`, `gmginavn` and `kvalitet`, or the object initializers. The iterator methods keep their `yield return` shape, so when the query runs relative to enumeration stays as it is.

The variable is local to each method, so nothing outside them refers to it and no other code should need updating. There is no behaviour change to test. Any existing tests of these four point queries should pass unchanged and keep checking that the same rows, filtered the same way, come back with the same fields.